The order service proxy still uses fallback values from the old order enums. An order with no delivery mode gets DeliveryModeEnum.NotSpecified. Order items with no order type get OrderType.Undefined. Items whose sales status is missing or cannot be converted get SalesStatus.Unknown. These conversions need to use the member names of the current enum definitions, so that the proxy compiles against the updated Orders model and the fallback states stay meaningful. Behaviour when a value is supplied must not change.

Today the conversion code in the proxy fills in a fallback in five places. For the order it first sets DeliveryMode to DeliveryModeEnum.NotSpecified and then tries to overwrite it when DeliveryModeSpecified is set. For each item it sets Type to OrderType.Undefined when OrderTypeSpecified is false. It sets SalesStatus to SalesStatus.Unknown when SalesStatusSpecified is false, and also in the catch block when conversion fails; that catch block also writes a trace warning. A separate method, which reads the contact id, sets salesStatus to Unknown before its own try block. The Orders model has moved to a new set of enum members, so these names probably no longer exist there.

The new vocabulary is clear from related code. The regenerated service contract has NoStatus for sales and permission status. The sibling proxy now uses PermissionStatus.NoStatus and SalesStatus.NotPaid. So I map Unknown to NoStatus, Undefined to None, and NotSpecified to Other. I deliberately keep NoStatus here, even though the sibling proxy defaults to NotPaid. That sibling deliberately assumed an open payment, while this code means "no status known", and changing that meaning is not my aim. I need to confirm that OrderType.None and DeliveryModeEnum.Other exist in the Orders model and carry the intended meaning. Other is a judgement call: the contract keeps NotSpecified, but the domain enum may not.

Only the fallback values change. The Specified checks, the try/catch, and the trace message stay as they are. Other converters in the project may still reference the old names and need a sweep before the build passes. A test should feed an item without OrderTypeSpecified or SalesStatusSpecified and check for None and NoStatus. It should feed an unconvertible sales status and check for NoStatus plus the warning. It should also check that an order without a delivery mode comes out as Other.